In the item form, the job number and item number boxes are crossed. The first box, under the job number label, writes and shows the item number, and the second box writes and shows the job number. The item-number check also sits on the wrong box. Each box should read and write its own field, and an empty or badly formed item number should be refused where the item number is typed.

At present textBox1_Validated stores textBox1.Text into item.ItemNumber, and textBox2_Validated stores textBox2.Text into item.JobNumber. The code that fills the form does the same, so the crossing stays hidden when a value goes in and comes back out. It only shows against the labels: the job number typed under its label lands in the item number. ValidateEdvNo also reads textBox1 and is hooked to textBox1's Validating event, so the item-number rules guard the job number box instead. I could swap the labels or the tab order, but the test expects textBox1 to be the job number box, first in the row. So I will fix the mapping at each place it is used rather than move controls.

This means swapping the two assignments in the validated handlers and the two in the loading code. ValidateEdvNo has to read textBox2, the handler becomes textBox2_Validating, and the designer wiring moves from textBox1 to textBox2. The test should type "A-7" and "5" into the two boxes and check item.JobNumber and item.ItemNumber. After reselecting the item, each box should show its own value again, and an empty textBox2 should be refused with Cancel set.